The robot demo scene builds a robot, walks it and hits it, but it never exercises the robot's effects: camera sway, footstep sounds and dust, the energy-block glow, and weather following the robot. These effects need coverage in the same scene, on a robot set up as the editor would.

Right now RobotScene builds the robot in MakeRobot by wiring the controller's spine and camera points through Inspector.Set, then returns it. The hit sequence sends TankTakesDamage and logs the armour, and there it stops. The effect components are never attached, so nothing exercises them. I am keeping the effects setup and run in a separate static class instead of growing RobotScene. That keeps the walk/hit scene readable, and the effects code can reuse the same "Logic/Camera root" path that MakeRobot builds. I am adding the namespace import for it.

There are two hook points. AddParts has to run at the end of MakeRobot, after the camera root exists, because it looks it up by path. Run goes after the hit, so the camera movers and weather attach once the robot has already walked and taken damage. A test should pin down that the sway and weather effects resolve the camera root. It should also check that the dust and step sound fire for Desert.